In the test host's asset loader, every field that names a prefab gets its own new empty placeholder object. Two assets that name the same prefab end up with different objects. A component field adds a fresh component each time, even when the prefab already has one. In Unity, assets that name the same prefab share it, and the host should behave the same way. Otherwise flows that compare or reuse prefab references behave differently from the game.

Right now `Placeholder(name)` creates a new GameObject under the inactive "Placeholders" root on every call. The `AssetReference` converter calls it for each GameObject or Component field. A component field then always calls `AddComponent(type)` on that new object. So two ScriptableObjects that point at the same prefab file hold two unrelated objects. Anything that checks identity, or that configures the prefab through one reference and reads it through another, diverges from Unity. I want one placeholder per name. Before creating one, `Placeholder` should look under the root with `transform.Find(name)` and return the existing child if there is one. A separate dictionary would work too, but the children of the root already serve as that registry, so a second structure isn't needed.

Once placeholders are shared, a component field can't blindly add its component again. A second asset naming the same prefab would stack duplicate components. So I'll return `GetComponent(type)` when it exists and only add it otherwise. One edge case: `transform.Find` treats a slash as a path, so a name containing '/' could miss. Asset names are probably plain file names, but that is worth a look. Sprites and other blank engine objects stay per-reference, as they are now. A test should load two assets that name the same prefab and assert that the GameObject and component references are the same object, with just one component of that type.